The Bluetooth code has small readability problems: a null check repeated within one condition, a needless cast, misspelled field names (`tscStopped`, `currentConectToDeviceCount`) and similar noise. I want these cleaned up so the code is easier to read, with no change in behaviour.

In `ReleaseLEDevice` the call `BtUtils.Set(ref _leDevice, (BluetoothLEDevice)null)` casts null explicitly. `Set` is probably generic over a `ref T` target and a `T` value, so the compiler can infer T from `_leDevice` and the cast adds nothing. I still need to confirm that `Set` has no overload that would make a bare null ambiguous. Dropping the cast leaves the order intact: the field is nulled before the handlers are detached.

In `HandleServicesResult` the condition checks `result != null`, then `Status == ProtocolError`, then `result != null` again. Thanks to short-circuiting, the third test is always true when it runs. Removing it keeps every path the same: a null result still counts as a failure, and only a ProtocolError carrying a code gets the detailed message. The same repeated check exists in another file, so I'll fix both at once, along with the `tsc`→`tcs` and `Conect`→`Connect` renames and the other minor tidy-ups in two further files. A test should pin down the three outcomes for a null result, a ProtocolError with a code, and a ProtocolError without one, and check that releasing the device still detaches its event handlers.